The IBKR value in the broker provider enum is getting a fuller, clearer name, and this file still uses the old short name. Until it follows, the Desktop project will not build. Every IBKR rule here must keep working exactly as before:
- the loopback TCP gateway endpoint,
- refusing a stored credential for IBKR profiles,
- requiring a credential for the other providers when no sign-in settings are given.

Separately, some places build an execution position row from a broker position alone, with no known last fill time. Those callers should not have to pass an explicit empty value.

Today `ExecutionProfileScope` checks `BrokerProvider.Interactive` in three places:
The endpoint normaliser accepts a `tcp` URI for that provider, alongside `https`. The URI must be loopback, have a port greater than 0 and below 65_536, and have a path of "/". Every other non-Saxo provider needs `wss` for Lightspeed or `https` otherwise.
- Profile validation throws if an IBKR profile carries any credential.
- Validation also requires a non-blank credential from every other provider when no PKCE settings are present.

The enum member is being renamed to `InteractiveBrokers`, so these references have to follow. The conditions stay byte-for-byte the same, and only the identifier changes. I'm not adding an alias or an obsolete shim on the enum. A second name for the same provider would make it ambiguous which one new code should compare against.

One thing needs checking elsewhere: how `Provider` is persisted in the protected profile store. If the enum is serialised by name, profiles saved earlier with "Interactive" would probably stop loading after the rename. That would need a converter or a numeric representation. If it is stored as a number, nothing changes. The comment above the credential check still says "Non-Interactive". It reads fine as plain English, so I leave it.

For `ExecutionPositionRow`, the positional record takes `Source` and `LastFillTimeUtc`. Callers that have only a `BrokerPosition` currently have to write null explicitly. I'm giving `LastFillTimeUtc` a default of null. Existing two-argument calls are unaffected, and record equality and deconstruction keep the same shape. I'm choosing this over a second constructor overload because a default keeps a single primary constructor. It also leaves the `EntryTimeUtc` init property untouched.

Tests should pin down the following:
- A row built from a position alone has a null `LastFillTimeUtc` and still reports Symbol from the source.
An IBKR profile with a loopback `tcp` endpoint normalises, but a non-loopback `tcp` endpoint is rejected with the existing message.
- An IBKR profile with a non-empty credential throws "IBKR credentials belong to the external gateway."
- A non-IBKR profile with no PKCE settings and a blank credential throws the "Enter an API key or access token" message.
- If saved profiles were written by name, a profile saved before the rename still loads.